Renaming an indicator group from the tree's context menu does not reliably save the affected custom indicators. The handler moves on to update the temporary category set before the saves have actually run. Each modified indicator should be saved, with its post-save handling done, before the rename carries on.

Right now `GroupReName_PreviewMouseLeftButtonDown` passes an async lambda to `Parallel.ForEach` over `modifiedIndicatorModels`. `Parallel.ForEach` has no overload that awaits tasks, so the lambda becomes an async void body. Each iteration returns at its first `await`, the loop finishes almost at once, and the saves and `AfterSaveIndicatorAsync` calls run unobserved. Exceptions from them can't be caught here. The code after the loop, which removes `oldName` from `IndicatorTempCategorySet`, runs before the saves complete. The saves may also overlap each other, and `AfterSaveIndicatorAsync` probably touches UI state.

I'll make the handler `async void`, which is acceptable for an event handler, and use a plain `foreach` that awaits `TrySaveCustomIndicatorModelAsync` and then `AfterSaveIndicatorAsync` for each model in turn. I'm not using `Task.WhenAll` because running sequentially on the UI context avoids concurrent file writes and cross-thread UI access.

Edge cases: with an empty list nothing happens. If a save throws, it now surfaces in the handler and stops the loop rather than vanishing silently.

A test should check that every modified model is saved before the temp category set is updated.